In the Properties form for a document, typing a new value into an editable field such as Title does not enable Save. The edit is held, but nothing tells the form that a value changed, so the user cannot save it. Typing a value in edit mode should enable Save straight away, and saving should write the new value to the server.

Today FieldValue keeps ModifiedValue as a plain auto-property. The edit box writes each keystroke into it, but nothing is raised. The metadata view model builds EditableProperties from AllProperties and refreshes SaveCommand's state only at certain points, none of which is a keystroke. Save's CanExecute probably depends on some property differing from its original, and IsModified compares ModifiedValue with Value. Even so, CanExecuteChanged never fires while the user types, so the button stays disabled. The fix is to have FieldValue implement INotifyPropertyChanged and raise "ModifiedValue" from the setter. That also lets a bound editor follow the value. Then, where the view model fills EditableProperties, I subscribe to each property's PropertyChanged and call _UpdateCommandStates(SaveCommand).

I could have the view model poll, or route edits through a command, but announcing the change on the value itself is the smaller step and serves both bindings and commands. The subscription runs each time the properties are rebuilt. The old FieldValue objects are replaced at that point, so stale handlers on them probably do no harm, though this is worth a look. The test should follow the path the document list uses. It publishes a CommandRequestedEvent with ActionKey.Properties, waits until Title appears, and enters edit mode. It then sets ModifiedValue and asserts that CanExecuteChanged fired and CanExecute is true. Last, it executes Save and pumps until the server's list item Title reads "Intro".